In two send routines, the local flag that holds the result of isSendSingle is called isSend. The name reads as "should we send" rather than "is each message personalised and sent alone", which makes the `!isSend` batching branch confusing to read. Rename it so the condition says what it means, with no change in behaviour.

Both send paths compute a bool from isSendSingle(strText). The comment above it says that text with a {D:...} placeholder goes out one message per recipient, while other text goes out in batches. The result is stored in a variable named isSend, and the batching branch is guarded by `!isSend`. Read literally, that says "if not sending, send in batches of 100", which is misleading. The value really answers "is this a single, personalised send", so I'm renaming it isSingle in both places, the method near line 665 and the one near line 832, and updating each negated check to `!isSingle`.

This is a pure rename. I'm not inverting the flag or renaming isSendSingle itself, since that would touch other callers I'd need to check first. Each variable is local to its method, so no other code depends on the name. Behaviour should stay identical. A quick check is that text with a {D:...} placeholder still sends per recipient and plain text still goes through the batched path.